When the Agent database lacks a field that the report query expects, filling the Agent data adapter throws and the program stops. The code that redefines the field size never gets to run. The missing or undersized field should be repaired automatically so the check continues rather than aborting.

The code builds an OleDbDataAdapter from SQLAgentCommand over ConAG, calls Fill and FillSchema into dtAgent for "Report", and then disposes the adapter and table. After that it checks Err().Number <> 0 to decide whether a field in Agent is missing and needs redefining through li_command.ExecuteNonQuery. That check looks written for legacy On Error Resume Next handling. I infer that the surrounding routine no longer suppresses the OleDb exception, so Fill throws and the redefine block is never reached. I still need to confirm how this routine handles errors.

I'll wrap the fill and dispose sequence in Try and put the existing Err-based block inside Catch. In VB.NET, entering a Catch sets Err, so the existing Err().Number test still works without rewriting it. The other option is to convert the whole routine to On Error Resume Next, but that would hide unrelated failures everywhere. One edge case: if the exception occurs partway through, dta_Agent and dtAgent may not be disposed, so that cleanup also needs a look. A test should run against an Agent database that is missing the field and confirm that the ALTER path runs and execution continues to li_command.Dispose.